Map-object identifiers are still typed as `Id_IMapObject` in the happiness and energy coverage interfaces, the server response models and the road-deletion signal. They should use the project's generic typed id over `IMapObject`, so every building-id list in these APIs has one consistent id type.

Today this interface declares `CoveredBuildings` and `UncoveredBuildings` as `List<Id_IMapObject>`. The same concrete, non-generic id type also appears in the happiness model interface and its implementation, the dwelling-house `FoodSupplyBuildings`, the map-building `EnergyCoverBuildings`, `SignalOnDeleteRoads`, the happiness `UpdateData` overloads and the server response classes. A generic `Id<T>` exists in `Assets.LanraRa.Utilities`. Keeping a dedicated per-type id class duplicates that utility and makes these lists inconsistent with it. So I switch them to `List<Id<IMapObject>>` and add the `Assets.LanraRa.Utilities` using.

An interface change only compiles if every implementer and consumer moves together. That means the model implementations, `UpdateCoveredBuildings`/`UpdateUncoveredBuildings`, the server models and any other signal listeners and callers elsewhere, which still need checking. The JSON properties such as "cover_buildings" and "happiness_enabled" keep their names. What still needs a look is whether `Id<IMapObject>` serializes and deserializes through Newtonsoft the same way `Id_IMapObject` did. It also needs equality semantics that keep `Contains(building.MapID)` working. A test should round-trip a payload with these lists and check that duplicate-add checks still behave.